The test project has grown copies of the same small helpers. One licence fixture has its own private routine for running a parameterised statement against the test database. The wizard page tests have a separate scalar helper that reuses the application's open connection and builds a query by concatenating an ID into the string. Two wizard fixtures each work out the repository folder themselves. I'd like each of these in one shared place that any fixture can call. That way new tests don't add yet another copy, and the page tests stop depending on the application's own connection.

Right now LicenceRuntimeTests has a private Shared Sql function. It opens a fresh OdbcConnection from OeeDatabase.OdbcConnection, adds each ParamArray value as a "?" parameter, opens the connection and returns ExecuteScalar. The fixture uses it to seed, read back and restore trk2.tRunTime around several of its tests. PageTests does the same kind of work through a private Scalar function, but that one runs on commonFunc.odbcConn, the connection the application under test keeps open, and takes no parameters. Its tUDM check concatenates boxId into the SQL text. FinishTests and WizardStartTests each declare an identical Root field, computed from TestContext.CurrentContext.TestDirectory by climbing four levels.

None of this is broken, but it is duplication that will keep spreading. The Scalar variant also couples test assertions to whatever state the application's connection happens to be in. OeeDatabase already owns the test database's connection strings, including OdbcConnection and Master, so it is the natural home for a shared "run one statement, return its first value" helper. I'll move the Sql function there unchanged in behaviour: own connection, "?" parameters, ExecuteScalar. Every fixture can then call OeeDatabase.Sql. I prefer this to promoting Scalar, because reading through the app's connection is exactly the dependency I want to drop. The repository root belongs in the AppHost module as a public read-only value. It needs the same TestContext-based expression, and the fixtures can use it unqualified.

One detail inside OeeDatabase: the class already has a Shared member called OdbcConnection, the connection string. Inside the class that name would shadow the ODBC type, so the new function has to spell out System.Data.Odbc.OdbcConnection and System.Data.Odbc.OdbcCommand in full. I won't add an import there. Once the helpers move, the fixtures no longer need Imports System.Data.Odbc, and I'll drop it from both.

Edge cases. ExecuteScalar returns Object, so callers like "Dim pz As Integer = OeeDatabase.Sql(...)" rely on the project's implicit conversions, just as they did with Scalar. The count(*) comparisons against integer literals behave as before too, because the value comes from the same ODBC call. In the tUDM description check I'll pass boxId as a parameter rather than concatenating it, since the shared helper supports that. Switching PageTests to a separate connection means its reads only see committed data. The app's saves are probably committed by the time the assertions run, but I should confirm no page test reads inside an open transaction on commonFunc.odbcConn.

Some smaller pieces go with this. ShiftTests.Template becomes Friend instead of Private, probably so another fixture can build shift tables without copying it. FinishTests' SetUp copies the stubs/scada-project folder from RepositoryRoot. WizardStartTests resolves the project file, the missing file and tests/Tests.vbproj against it. I'll add short summary comments on the new shared members, and on Drop while I'm there.

This is a pure refactor, so the existing tests are the check. The licence fixture should still seed tRunTime and restore it with LID = 1 in its Finally blocks. The page tests should still see the saved "Scatole grandi" description, the Press #1 ID and two "Ricetta 1" rows, now read on an independent connection. The wizard start and finish fixtures should still find the stub project. If all of those pass unchanged, the shared helpers match the old private copies.